When a call to the vault server fails, the failure never reaches the host application. The status class keeps the client-access pointer and can map server error IDs to message resource IDs, but it has no way to tell the user anything. Server errors should appear as status messages in the host, showing the folder or path involved and the server's error. The last error code should be recorded so callers can check it afterwards.

Today this class holds mpIATSClientAccess and mLastErrorCode, and GetLastExceptionErrorCode returns the stored code. There is also GetErrorMessageResID to translate a server error ID. Nothing sends anything to the host, though. The vault folder code probably catches server exceptions and wants to hand them here along with a descriptive text such as the folder's full name. I'll add two methods. SendStatusMessage calls the host's status-message entry, the first slot of the IATSClientAccess vtable, with two ANSI strings and a flag. SendExceptionMessage parses the exception's Message as the server error ID, falls back to -1 for any other exception, stores it as the last error code, and sends the mapped resource ID with the caller's text and the raw message.

Edge cases. When no client access was handed in, the message is simply dropped. The code is still recorded, because that happens before the send. The strings are marshalled with StringToHGlobalAnsi, which returns a zero pointer for a null string, and both are freed after the call. A null strText therefore becomes a null pointer to the host. Whether the host accepts that still needs a look. The frees are not in a finally block, so a throwing host call would leak; that is probably acceptable for a native callback. The class needs the InteropServices using, and it relies on unsafe code being enabled.

A test should pin three things. A numeric message yields that code from GetLastExceptionErrorCode. A non-numeric message yields -1. With no client access set, nothing is called and nothing fails.